On wide screens the field camera's horizontal field-of-view angle comes out as NaN. This happens because the derived value can exceed the valid domain, and it breaks anything that depends on the horizontal angle. I need a horizontal half angle that is correct and finite for any aspect ratio.

In Awake, FieldCamera takes the vertical half angle fov_v from cam.fieldOfView. The existing comment admits a flaw in how it then gets fov_h: it multiplies sin(fov_v) by scr_ratio and passes the result to Asin. Once that product goes above 1, which happens on wide enough screens or with a large field of view, Asin returns NaN. Even below that threshold the math is wrong. With a perspective projection, the screen's half-width relates to its half-height through the tangent, not the sine. So the old value is only an approximation that gets worse as the angle grows.

The correct relation is tan(fov_h) = tan(fov_v) × aspect, which means fov_h = Atan(Tan(fov_v) × scr_ratio). Atan accepts any real input, so no aspect ratio can produce NaN. I considered clamping the Asin argument instead, but that would only hide the wrong formula.

The raid override sets the field of view to 35 degrees before fov_v is derived, so it still flows through the same path. Code that reads fov_h will probably see slightly different values, and framing code that uses it is worth a look.

A test should check fov_h for a 60° vertical field of view at a 16:9 ratio against the analytic value. It should also use a very wide ratio and confirm the result is finite and below π/2.